The spell-effect tests index game tables with bare numbers. Player.statsOverall[6] stands for spells cast. UseItem(11) and GetItemById(11) stand for the star chunk item, GetItemById(44) for the bomb brigade, and AddPlayerEffect(8) for poison. A reader cannot tell what those numbers mean without looking up the tables. If an enum is reordered, the tests quietly check the wrong entry. Each of these places should say which stat, item or status effect it means, using the names the game already defines. The behaviour under test must stay the same, and this should match how the other test files are being tidied.

The spell tests read and write game state through plain integer indices. In the barrier casting tests, the cast counter is read as Player.statsOverall[6] before and after a cast. The number 6 carries no meaning of its own. I have to trust that it is the spells-used slot. The free-cast and copy-spell test compares that same slot in several places. The meteor section calls Game.UseItemM.UseItem(11, true) and compares the star count against GetItemById(11).values[0].

Just below that, the code already calls UseItem((int)E.UseItemTypes.BombBrigade). Yet it then checks the bomb count against GetItemById(44). So one statement is named and the next is numeric, even though they presumably refer to the same item. The status-effect test also calls AddPlayerEffect(8, false) with no hint that 8 is poison.

The root issue is readability and brittleness, not a behaviour bug. The code already has E.StatsOverall, E.UseItemTypes and, I believe, E.PlayerStatusEffects. The test file itself uses E.StatsOverall and E.UseItemTypes.BombBrigade elsewhere. So the fix is to cast the existing enum members to int at each call site: E.StatsOverall.SpellsUsed, E.UseItemTypes.StarChunk, E.UseItemTypes.BombBrigade and E.PlayerStatusEffects.Poison.

I could add local named constants at the top of the test class instead, but that would create a second source of truth that can drift from the enums. Wrapping the APIs to take enums directly would touch production signatures, which is more than this clean-up needs. Casting inline matches the existing (int)E.UseItemTypes and (int)ModeRules style in the file.

The main risk is picking the wrong member. Each replacement must resolve to the same integer the literal had: SpellsUsed to 6, StarChunk to 11, BombBrigade to 44, and Poison to 8. I still need to open the enum definitions and confirm those values. If any differ, the tests would start asserting on a different slot and could pass or fail for the wrong reason.

I am leaving some numbers alone for now. AddPlayerEffect(1), RemovePlayerNegativeEffect(1), GetSpellById(0) and UseSpell(9) are still literals. I should check whether matching enum members exist before deciding whether to convert them here. The same treatment is going into sibling test classes: shop items, save start, enemy loot and daily dungeon. Those get names such as MagicTicket, DragoonCasque, MaxLoops, MonsterKills and E.DamageType.Magic, so this file should follow the same convention.

No new test is needed, because the assertions keep the same shape and intent. The existing tests are what pins this down. After the rename, the barrier casting tests should still see the spells-used count rise by exactly one per real cast and not on forced or copied casts. The meteor test should still count as many distinct stars as the star chunk item's first value. The bomb test should still spawn as many bombs as the bomb brigade's first value. The poison effect should still leave Damage unchanged until the negative effect is removed. If any of these shift, an enum value did not match the literal it replaced.